Two behaviours have no tests guarding them. A skill written in the documented three-argument CreateSkill form (id, start time and action, with no follow-up ids) should parse into a single section and actually hit its target when cast. An attribute-range trigger limited to one stack should fire again after its condition clears and is met a second time. Both should be pinned so a later change cannot quietly break them.

The skill test class already builds a core from the data directory and runs casts through the process manager. It has helpers for adding units and reading attributes, so both cases fit there without new fixtures. For the skill case I parse a CreateSkill script with only the id 9001, a start time of 0 and an action that calls Attack on TestTarget() for 30 physical damage. I execute it against the skill manager's runtime, look it up with Find, and assert SectionCount is 1. That pins the short form to one section instead of being misread or rejected. I then cast it with a client-sourced CastSkillProcess via RunImmediately and expect the target's ATTR_HP to be 70, proving the action really ran and dealt its damage.

For the trigger case I install an AttributeRangeTrigger on ATTR_HP over the range 0 to 50 with MaxStackCount set to 1. I count OnTriggered calls and attach an empty OnUntriggered handler so the untrigger path is exercised. Setting HP to 40, then 80, then 40 should give two firings. If the stack slot were never released on leaving the range, the limit of 1 would block the second entry and the count would stay at 1, which is the regression this guards. All three assertions check exact values, so any drift in damage or firing counts shows up directly.